The account controller misbehaves in two ways. When an account's settings are refreshed but no receive starts right away (the account is inactive, or a download, delete, body fetch or read-marking is still running), the new check interval is ignored and polling continues at the old one. Separately, the 10-second stall watchdog stops for good the first time it ticks while no checker exists, so later stalled checks are never aborted. A tick can also crash if the checker is cleared mid-tick. The interval should always follow the settings, and the watchdog should keep running until the controller is disposed.

Today the refresh path sets `t.Interval` from `intervalSec * 1000` only inside the branch that starts a receive. That branch requires `startReceive`, `data.aktív`, and none of `inDownload`, `inDelete`, `inGetBody` or `inSeen`. If any of those fail, the new interval is never applied, and a later refresh polls at a stale rate. I'll move the assignment out of that branch so it runs whenever `t` exists. I'll guard it with `!t.Enabled`, because assigning `Interval` on a running System.Timers.Timer restarts its count, and a running timer should keep its count. The direct `t_Elapsed` call stays where it is, so the first check still runs immediately.

The watchdog in `timeoutTimer_Elapsed` disables itself on entry and re-enables only inside the `this.ac != null` block. So a single tick between an `AbortAC` and the next checker kills it permanently. I'll re-enable it unconditionally at the end of the tick, gated on `!this.isDisposed`, so it stops once the controller is torn down rather than when the checker happens to be absent. I still need to confirm that `isDisposed` is actually set in the dispose path. I also need to confirm that nothing else re-enables `timeoutTimer`, because then it would tick twice.

The tick also reads `this.ac` twice: once for the null check and once for `lastActivityTime`. `AbortAC` on the UI thread can null the field between those reads and cause a NullReferenceException on the timer thread. Reading `ac` once into a local removes that window. The stall decision itself is unchanged: more than 120 seconds since `started` and no activity for 120 seconds, then an abort marshalled to the UI thread.

Tests should cover three things. First, refreshing with a new interval while the account is inactive or busy, then letting it poll, should show the new interval in effect. Second, with the timer already enabled, a refresh must not reset its count. Third, the watchdog must survive a tick with `ac` null and later abort a stalled new checker, must not throw if `ac` is cleared mid-tick, and must stay disabled after disposal.